A call to the EMP client fails with a timeout even when the unit answers steadily. Today the call's timeout in milliseconds covers the whole call: connecting, the reply line and every chunk of a download. So a large file, or a progress callback that takes a moment, can push the total past the limit and abort a healthy transfer. The timeout should instead bound each wait for the unit. A slow but live transfer should finish, and a unit that goes silent for longer than the timeout should still raise the usual timeout error. The class summary should describe this.

Right now `Request` starts a `Stopwatch` before connecting and passes it to `ReadSome` for every read. That includes the one-byte reads that collect the "OK … n" line and the chunked reads of the payload. `ReadSome` subtracts the elapsed time from `timeout` and throws `TimeoutError` if nothing is left. Otherwise it sets `stream.ReadTimeout` to the remainder. The result is one budget for the whole exchange. The `progress` callback runs on the caller's thread between chunks, so any time it spends also comes out of that budget. A download that is moving fine can therefore die partway through for no fault of the unit.

I could keep the shared clock and pause it around the progress callback. That only treats one symptom: a big file on a slow link would still hit the limit while the unit keeps sending. The connect step already waits with `WaitOne(timeout)` on its own, and `NetworkStream.ReadTimeout` is a per-read bound by nature. So the simplest consistent rule is that each wait gets the full `timeout`. I'll drop the clock from `Request` and from `ReadSome`'s signature. `ReadSome` will set `ReadTimeout = timeout` directly, and the `left <= 0` pre-check goes away. `ReadSome` keeps a local `Stopwatch` started at the top of each read. The rest of the function probably uses it when a read fails, to tell an expired wait apart from another error, and it now measures only that one read. I need to check that this part still compares against `timeout` correctly.

There is a trade-off to accept. A unit that trickles a byte just under the timeout each time can now make a call last much longer than `timeout`. This applies to the header too, since it is read one byte per call. I think that is the right meaning for "timeout" here, and I'm updating the class summary and the `ReadSome` comment to state it, so no caller expects a bound on the whole call. A read that truly stalls longer than `timeout` must still surface as `TimeoutError` with the command and timeout in the message.

Nothing outside this file should need a signature change, because `ReadSome` is private and `Request`'s parameters stay the same. Callers that pass a timeout get the new meaning without any edit.

Tests should pin down both sides. First, a download whose progress callback sleeps longer than the call's 2000 ms once must still return the full data, which fails under the old shared clock. Second, a system command that runs longer than its timeout must throw with "within 300 ms" in the message. After a pause to let the unit finish, the next command must still get its answer, so a timed-out call leaves the unit usable.